TdHashOrPartitionOrDimension can only be built through its protected constructors, and these do not validate their members. Internal callers such as the emitter and the deserializer need a validated way to build it, with and without location info, in line with the other Teradata AST nodes.

Today TdHashOrPartitionOrDimension offers a protected constructor that takes keyword, byExpressionSequence and an unused int filler, and it assigns the members without validation. There is probably also a protected constructor that takes a ref LocationInfo, since the other nodes chain to one. Sibling nodes such as TdAutoCompress, TdDba, TdIndent and TdFallbackOption are getting internal constructors that run MemberValidation and then chain to the unvalidated ones. I'll do the same here. The first constructor chains to the filler overload with MemberValidation(keyword) ? keyword : default. The second does the same but forwards ref locationInfo. MemberValidation throws on null members, so the conditional only forces the call and never actually yields default.

Only keyword goes through validation. byExpressionSequence is an Option, which matches how the siblings leave Option members out of the check. I need to confirm that MemberValidation here takes a single Choice<SqlKeyword, TdKeyword> argument and that the ref-first protected overload exists. A test should check that a null keyword makes these constructors throw ArgumentNullException, and that valid inputs set the members and the location.